The test helpers and test classes in the GraphicsExporter test project currently sit in the global namespace, so their names share a space with every type in the add-in and the Revit host assemblies. CommandRunner, and test classes such as FormsTests, CommandTests and CategoryOptionDialogTests, should live under a namespace of their own. The test runner should group them under it, and they should not risk colliding with production types. Test behaviour must stay exactly the same: reading a model from a temporary file, running the command, and driving the export dialog.

CommandRunner is an internal static class declared at file scope with no namespace. ReadModel writes the model text to model.txt inside a new folder under the temp path, named with a GUID, and hands that path to RevitHost.ModelReader.Read. Run starts a WinForms Timer with a 100 ms interval. The timer looks through Application.OpenForms for a visible ExportOptionsDialog, and when it finds one it stops itself and passes the dialog to the user callback. Meanwhile Run calls RevitCommand.Command().Execute with CommandData built from the document, and it disposes the timer in a finally block. None of that logic needs to change. The only issue is that it lives in the global namespace, where the add-in's and host's types live too.

I'll wrap the class in namespace GraphicsExporter.Tests using a block-scoped namespace, not a file-scoped one. The block form works on every C# language version, and the project's language level probably needs checking before relying on anything newer. The existing using for GraphicsExporter can stay. Being inside a child namespace would already resolve ExportOptionsDialog, but the explicit using does no harm. RevitCommand.Command and RevitHost.ModelReader are qualified names, and I still need to confirm they resolve the same way from inside the new namespace. A nested lookup could pick up a different RevitCommand or RevitHost if one exists under GraphicsExporter.

The other test files have to move into the same namespace at the same time. CommandRunner is internal and is called by simple name from FormsTests and CommandTests, so a split would break their lookup. CommandTests also gets readable underscore-style method names in the same pass. Nothing new needs its own test. The proof is that the suite still builds, that xUnit discovers every test under the new namespace, and that each test passes unchanged.